After a login error message, pressing OK on the alert crashes. The login view was torn down before the alert appeared, and the OK handler still tries to show the account list on it. Pressing OK should bring the login screen back with the saved accounts.

ShowMessage calls ExitApp(true) and only then sends SHOW_MESSAGE_PUBLIC with OkClick as the callback. The existing comment says what goes wrong. ExitApp leaves ViewComponent set to null, and OkClick then calls ViewComponent.ShowUI(account.Accounts) on it, which throws a null reference. I want to keep tearing the view down before the alert, since that is probably deliberate so the alert stands alone on screen. So the fix belongs in OkClick, not in ShowMessage.

When ViewComponent is null, OkClick should send this mediator's SHOW notification and return. The comment I'm writing says SHOW rebuilds the view and calls ShowUI once it loads, so the accounts still appear. That handling still needs a check. When the view still exists, OkClick keeps calling ShowUI directly. A test should press OK after a login failure and check two things: the view is recreated with the accounts listed, and no exception is thrown.